The helper classes behind the UI tests have names that say nothing: the character, party, inventory and blacksmith helpers sit in a class called `AreaB`, and the shop helpers are reached through `E`. Test bodies like `AreaB.FieldValue(...)` or `E.Field(...)` are hard to read. On top of that, every test has to end with `game.NoExceptions()` by hand, and a test that forgets it quietly lets logged exceptions through. I want helper names that say what area they serve. I also want logged exceptions to fail tests without each test having to remember a closing call.

Today the blacksmith tests reach helpers through the static class `AreaB`. That covers `WithSeed`, which builds server settings whose new players start from a changed seed, and `FieldValue`, which reads the blacksmith's private `requester` so a test can wait until `EquipmentRequester.waiting` is false. Most tests in this file, and in the character file, finish with `game.NoExceptions()`. That extension collects the lines in `game.Player.Log` that start with "Exception" and throws an `XunitException` joining them. The shop and gacha tests do the same kind of reflection through a class named `E`.

There are two problems. The names carry no meaning: "AreaB" is unclear as a description of character, party, inventory and blacksmith helpers, and a one-letter `E` is worse. And the exception check depends on discipline. In this file it is a per-test tail call. `EnhancingWithTooLittleManaShowsTheManaRecommendation` and `AtTheTopLimitTheRaiseIsRefusedWithItsMessage` show no call to it in the lines I'm touching. Any test that forgets it passes even when the client logged exceptions.

For the names, I'll rename `AreaB` to `CharacterSteps`, since its own summary says it serves the character, party, inventory and blacksmith tests. `E` becomes `ShopSteps`. These are plain class renames with no behaviour change. One alternative is to keep the short names and add aliases, but that leaves two spellings in circulation, so I'll update every call site instead. In this file that means the three `FieldValue` reads of `requester` and the two `WithSeed` constructions, for mana 60 and for `equipment_max` 200. The character tests need the same edits to their `WithSeed` calls, and the shop and gacha tests swap `E.Field` for `ShopSteps.Field`.

For exceptions, I'll delete `NoExceptions` from the helper class and drop every trailing call. Keeping the extension and adding the call to the tests that lack it would only keep the forgetting problem. The check should happen once for every `Game`, most naturally where the game is torn down at the end of the `using` block. I still need to confirm that this central check is in place in the `Game` fixture, or put it there, before removing the per-test calls. Otherwise the tests silently lose coverage. `Expect` keeps reporting the last log lines on timeout, so diagnostics on waits don't change.

Edge cases: tests that never called `NoExceptions` become subject to the check once it is central. If any of them, perhaps a refusal path such as the top-limit capacity test, logs an exception on purpose, it will start failing. I need to look at those before deciding whether the shared check needs a way to allow expected exceptions. The blacksmith assertions themselves are unchanged: server equipment, mana of 3000 minus the cost, client levels and stars, the smith token count, and the "7/100" equipment count all stay as they are.

To test this, every renamed call site has to compile and the suites should pass as before. I also want one deliberate check that a game whose client logs a line starting with "Exception" fails its test without any explicit call, with the logged lines in the failure message the way `NoExceptions` used to report them. That proves the removal didn't drop the guard.